Every challenge race track is built to be driven clockwise. The third challenge should run anticlockwise, for variety. Its grid, split order, start lights and lap counting all need to match that direction. Otherwise cars start facing the wrong way and laps don't count.

Today the scene table maps RaceTrack1, RaceTrack2 and RaceTrack3 all to RaceSceneBuilder.BuildScene, which takes no arguments. So every track gets the same clockwise layout: grid slots placed behind the start line at negative angles, and everything facing 90 degrees plus its angle. RaceSceneBuilder now takes a direction, and GameSceneBuilder sets race.direction to -1 for the third race. The table therefore has to pass the matching value per scene: 1 for the first two tracks and -1 for the third. I use small lambdas instead of separate builder methods so the table stays one line per scene. A comment points back to the ChallengeRace setup, because the two values must agree. Nothing enforces that, so a mismatch would silently build a wrong-way grid.

A test should enter the third challenge and check that the RaceController's direction is -1. It should also check that the player starts east of the line facing west, and that the race finishes with both laps counted.